The delete-content dialog's view model cannot be used as it stands. It is written against names the content and checkable-item models no longer have: a Versions list, VersionNumber, Checked and Name. It also offers no way to build it for a given piece of content with its commands and version list ready. It should open on a content item and list that content's versions newest first. The user can then tick versions, and deleting removes the ticked ones from the content for the caller to read back. The content dialogs need to work and be testable as the program builds them.

DeleteContentViewModel exposes a Content property and already has UpdateSelection and Delete methods and a routine that fills Items. Nothing shown wires them together, though. There is no constructor that takes the content, creates UpdateSelectionCommand and DeleteCommand, or populates the list. The method bodies also use members the models no longer have. The check state on CheckableDataItem is now IsChecked, not Checked. The label is Text, not Name. The versions hang off Content.ContentFiles, each carrying a Version value, rather than off Content.Versions with a VersionNumber. The item-selector base class is moving to the same IsChecked, Text and Data names at the same time, so this class has to follow or it will not build.

I will add a constructor taking Content. It stores the content, creates the two RelayCommands and calls the populate routine, so the list is ready as soon as the dialog is created. I prefer this over filling the list lazily in InitializeViewModelAsync. That method computes AreVersionsSelected from the current check state, so the items should already exist by then. Ordering switches to OrderByDescending on cf.Version. Each item's Id is that same version value, which Delete matches against, so sorting and matching now use one field. The class's own empty CreateItem override stays as it is.

The selection rules stay as they are. In InitializeViewModelAsync, AreVersionsSelected is false when exactly one item is checked and true otherwise, including when nothing is checked. In UpdateSelection it is true only for more than one and fewer than all items checked. Delete still iterates over a ToList copy of ContentFiles, because it removes from that collection inside the loop; only the collection name changes. Content with no files gives an empty list. If two files share a version number, both are probably removed together, since matching is by Id.

Other code needs a look too. Wherever the dialog is opened, it probably has to pass the content through this constructor, and any binding to Name or Checked in its view probably needs updating. A test should build the view model on a content with several files. It should assert that items appear newest version first with their text set. Then it should check a subset, run DeleteCommand, and assert that exactly those files are gone from Content.ContentFiles and that DialogResult is true.